Several parts of the app cannot be opened: the edit dialogs, the information panel and its contents, the rule-base canvas editors, the task inspection editors, and the per-rule settings panels. The module does not register them under the names callers request, so they fail to resolve. They should all open normally.

Right now the module's registration method only registers a few navigation pages (P04, P05, P08) and has a `RegisterDialog` helper that takes several names. Callers ask for dialogs and views by name: by `nameof` of the view, by `DialogNames` constants such as `CreateNewClass` and `TaskNameDialog`, by literal strings like "ConnectionView", and by the `ViewNames` entries that `RuleBaseParameterViewModel` navigates `RegionNames.RuleBaseParameterContent` to. None of those names is mapped to a view here, so resolving them fails. Each dialog needs every alias its callers use, not only its view name.

Adding all of these to the one method would make it very long. Instead I'll add three `static partial void` hooks, one each for dialogs, navigation views and rule-base settings, and put each group in its own file next to this one. The registration method calls the three hooks.

There is one catch with this approach. If a partial method has no implementation, the compiler drops the call without any warning, so a missing or misspelled part would go unnoticed. Every part also has to declare the class as partial, so I need to check that this file's class declaration says `partial` as well.

A test should resolve every registered name, including each alias, and navigate to each `ViewNames` settings entry.